The web update form for the declaration data file cannot really be used. Clicking the captcha picture asks for a new code, but the new image never appears and the address typed in the URL box is ignored. The encrypted password handed back to the site is whatever value was left over, not one made from the current password. "获取" fetches the file without logging in, so the username, password and captcha fields are never used. When a login fails, the log should say 登录失败. The form's controls also need a clear, fixed arrangement.

Today the captcha click handler only calls `changeVerification` on `webUpdateSbFkHelper`, and only when the helper exists. It never passes the helper the site typed in `txtUrl`, and it never copies the new image into `pictureVerificationCode`. The helper may fetch a fresh code, but the user keeps seeing the old picture. Before changing the code, I set `DomainName` from the trimmed URL text. After it, I assign `VerificationCode` to the picture box. The null guard stays, so clicks before `initConfig` still do nothing.

The encrypt callback is the real fault. `webUpdateSbFkHelper_EncryptPassEvent` stores `_pas` and `_key`, calls `obj.Set()`, and then immediately calls `obj.WaitOne()`. No code in this form computes `encryptPass` between those two calls. The wait is released by the form's own signal, and the method returns whatever `encryptPass` last held, which is probably null or stale. The form's comment above `obj.Set()` says the signal is meant to come from the form's encryption once it finishes. So I replace the bare `Set` with a call that does the encryption and signals at the end. The existing wait and return then behave as described.

The encryption runs on the helper passed in as `sender`, cast to `WebUpdateSbFkHelper`. It calls `EncryptPass(_pas, key)`. When the event supplies no key, I first fetch it from the login page with `GetLoginAgs`, which also gives uuid, qm and a user-name flag that I don't need here. I set `obj` only after `encryptPass` is assigned, so the value the caller reads is the fresh one. Whether `obj` is an auto- or manual-reset event still needs a check. With a manual-reset event, a second call would return at once without waiting. The return value would still be correct, though, because the work now finishes before the signal on the same thread. If `EncryptPass` or `GetLoginAgs` throws, `Set` is never reached and the exception propagates before the wait. That is better than silently hanging.

`bbiUpdate_Click` currently just calls `getTxt()`, but the site needs a logged-in session for the data file. I set `DomainName` again, because the user may have edited the URL since the captcha was loaded. Then I call `login` with the trimmed user name, the untrimmed password and the trimmed captcha. A result starting with "-" means failure, and I turn it into an `ArgumentException("登录失败")`. One catch writes the message through `OutPut` into the log, which keeps the form alive and keeps `getTxt` from running after a failed login. The catch is limited to `ArgumentException`, so other errors still propagate as before. An `ArgumentException` thrown inside `login` or `getTxt` would also be logged, and that seems acceptable.

The layout items in `layoutControlGroup1` are currently added without any placement, so their order and size are left to the layout control. I give each one an explicit `Location` and `Size`. The URL, user name and password rows are full width (464) and 30 high. The captcha text and picture share a 44-high row at 320 and 144 wide. The four buttons each take 116 across one row. The log fills the rest at 275 high. This matches the explicit item placement being added to the settings form alongside.

For tests, I would check these behaviours. The value returned by the encrypt event equals `EncryptPass` applied to the given password and key. With an empty key, that value comes from the login page's key. A login result starting with "-" logs 登录失败 and never reaches `getTxt`. A successful login does reach `getTxt`. After a captcha click, the picture box holds the helper's `VerificationCode`, and `DomainName` matches the trimmed URL.